A few spots in the id encoding and result code are hard to read or now say the wrong thing. The helper that turns a bad or empty field into «-» has a cryptic two-letter name that says nothing about what it does, and the Decode comment refers back to that name. The UTF-8 calls spell out the full namespace inline when a shorter form would do. The rating comment still talks about "Box rows", which no longer matches the rows that fall back to 0. Behaviour must stay exactly the same. Only names and wording should change.

At present the Rating getter in RalvalixResult rounds Score divided by 10, capped at 10, when a score exists. Otherwise it returns 0d. The comment above that fallback says "Box rows always rate 0, never null". That wording describes rows that aren't the ones reaching this branch now. The rows that really end up here are the dual, synced, fix and AI rows, so I'll update the comment to name them. The code itself stays as it is.

In RalvalixIds, Encode builds the «w3.» form from the mode code, mediaKey, language, the hearing-impaired flag, the audio index clamped to 0..99, the audio language and the Base64URL url. The three free-text fields pass through a private helper called Bi. Bi returns the value when it is non-null and matches the given regex, and «-» otherwise. The name Bi doesn't say what the helper does, and it's unclear what it was meant to stand for. I'll rename it to OrDash, because that describes what the helper returns.

Decode's field check has a comment saying each field uses "the same pattern Encode's Bi uses". That comment has to follow the rename, or it will point at a name that no longer exists. I'll keep the regexes as they are. Encode uses ^[0-9a-f]{16}$, ^[a-z]{2,3}$ and ^[a-z]{2}$, and Decode accepts the same shapes plus «-». That round-trip guarantee is what the comment is about, so I won't move the patterns into shared constants in this change. That is a reasonable later step, but it would be more than a rename.

B64 and Unb64 call System.Text.Encoding.UTF8 with the full name. I'll shorten both calls to Encoding.UTF8. That only compiles if this file already has a using for System.Text, and I need to check that before relying on it. If the using is missing, I'll add it in this file. I should also make sure nothing else in scope is named Encoding that could clash. Unb64 keeps its behaviour: an invalid UTF-8 sequence decodes with replacement characters, and a FormatException is still caught.

Nothing outside the file should reference Bi, since it is private, so the rename stays local to this file. Since the output shouldn't change at all, a test should pin the current behaviour. Encode a RalvalixRowId with valid fields, and a second one with a null or malformed MediaKey, Language and AudioLanguage, then check that the invalid fields come out as «-». Also check that DecodeFull on each encoded id returns the original url, and that the result matches exactly what the current code produces. A Rating check for a null Score returning 0 and for a Score of 87 returning 8.7 would cover that getter.